Two admin-page behaviours in the Worker are wrong. The LE-portal process list reports a total in its paging information that does not match the processes it returns. Logging out leaves the tenant user signed in, so admin pages stay reachable. The count should equal the listed processes, and after logout the admin pages should send the user back to the login page. Both should be covered by the page test.

The pages test logs in as the tenant user, walks the admin pages and only checks that the LE-portal processes response contains "VG-1001". That check says nothing about the paging total. The controller builds an empty ProcessSearchResponse with a bare PagingDto and then fills it per tenant. The total probably never starts from a real zero, so the summed FilteredDataMaxCount comes out wrong. I am initialising it to zero there. In the test I parse the response with Newtonsoft and compare the number of items in processes.vorgangsListe with processes.pageInformation.filteredDataMaxCount, so an off-by-start total fails the test. The camelCase names need a look against the actual serializer output.

Logout decides whether the caller is anonymous from User.Identity.IsAuthenticated. On that action the identity is probably not populated from the application cookie, so a signed-in user looks anonymous and gets redirected to Login without SignOutAsync ever running. I am asking HttpContext.AuthenticateAsync with IdentityConstants.ApplicationScheme directly instead, so the check reflects the cookie that SignOutAsync clears. The test then calls Account/Logout and requests Configuration/Index. Because the client follows redirects, the final RequestUri must contain "/Account/Login". I am renaming the test to say it runs until logout, and keeping logout last so the earlier page checks still run while signed in.